The lobby scene the tests build lacks the level lock over the PvP mode button. Right now that button has only the "PvP is closed" sign, so a player below the PvP level sees it with no lock and no level shown. The lobby should have the lock too, showing the PvP level (text 90006) and taking itself off once the player reaches it, as the game's own lobby does. There is a second gap: the filler that wires the PvP scenes' empty references should make the gauges' "+" signs as prefab copies, which remove themselves, instead of plain child objects.

PvPLobbyObjects builds two mode buttons, the single one and the multi one. It then puts the closure sign at the multi button's position and points the sign's disableButton at it. Nothing else covers that button, so the PandaMultiLock component, which shows the required level and removes itself from that level on, never exists in the test lobby. I'll make it the same way as the other PvP objects, with PvPNew. It gets a BoxCollider so clicks on it are caught. I place it at the button's position plus Vector3.back so it sits in front of the button. Its private _level field gets a PvPText child, filled through Set. Then PvPWake runs as before. The comment above the function also needs the lock added to its list of what the lobby holds.

PvPFill treats a field as a prefab only when its name contains "pref". Any other component field gets a child object with that component. The gauges' "+" signs are PvPPlus fields with other names, so today they become children of the gauge. They are meant to be copies that get spawned and then remove themselves. A child that removes itself would take the gauge's reference with it. So I'll also treat a field as a prefab when its type is PvPPlus. A type check is the narrow fix. Widening the name rule would catch fields I don't mean to catch. The helper's comment needs to say this.

A test should cover two cases for the lobby's PvP button. Below the PvP level, the lock is present and its text holds the level. At or above that level, the lock is gone. It should also check that a gauge still has its "+" after one copy has removed itself.